When a time-series node switches from deferred updates back to normal updates, the display ends up empty. The points from that first non-deferred update are wiped right after being drawn. The display should instead show the new update's data after leaving deferred mode.

Right now, in the update path, the points are added first. That means either the full stored history is replayed or, in the else branch, AddSeriesPoints(ac, 0, ae) appends this update's points. Only after that does the code check wasDeferredUpdate together with y != UpdateReason.Deferred and call timeSeriesDisplay.ClearSeries(). So on the first update after deferred mode, everything just added is thrown away. The display stays blank until the next update. The clear is meant to drop the stale deferred content, so it belongs before the points are added, not after.

The fix is to move that clear block ahead of the replay-or-append decision. Then the transition update starts from an empty series and its own points survive. I keep the condition exactly as it is so plain deferred updates and ordinary updates are unaffected. The earlier this.ClearSeries() branch above stays untouched.

One question needs checking. After the clear, the transition update only appends its own range rather than replaying history. Is that the intended content, or should it force a full replay? Whatever else sets or resets wasDeferredUpdate probably also needs a look. A test should run a deferred update, then a normal one, and assert that the display holds that update's points instead of being empty.